The upload manager in the weighbridge module still depends on GenLib.DataModel for its sync status enum and on an extension-method style for raising events on the UI thread. The module now keeps its own sync state per ticket and photo (LocalModified, ErrorOccured, Synced), so deciding whether a ticket or photo upload succeeded against the old Posted value no longer matches how the rest of the module reports status. Upload success counting and status and ticket events should work against the module's own model.

Right now, after an upload attempt, the manager saves the ticket together with its sub-tickets, or the photo and its ticket. It then counts a success when SyncStatus equals TicketSyncStatus.Posted, which comes from GenLib.DataModel. UploadStatusChanged and TicketUpdated are raised with an InvokeOnMainThread extension on the delegate. The module now has its own SyncStatus enum. There, status comes from a SyncInfo: an error wins, and Synced means the last upload or download is at or after the last local change. So the success check should compare against SyncStatus.Synced. Once nothing else here uses the DataModel import, I can drop it.

I'm switching the event raising to the static ThreadMarshaller.InvokeOnMainThread(handler, sender, args) form, which SessionManager already uses for its login progress. That keeps one way of marshalling to the UI thread across the module and doesn't lean on an extension that may go away with the old namespace. I need to check that the static form still copes with a null handler when nobody has subscribed, the same way the extension did.

One edge case: a ticket that has been uploaded but has local changes after its last upload or download will now report LocalModified and count as a failure, not a success. A photo or ticket whose LastError is set counts as a failure even if an upload time exists. Tests should pin down that Synced increments UploadSuccCount, that ErrorOccured and LocalModified do not, and that both events still reach subscribers on the main thread. The Ticket and photo models and their SyncStatus properties still need a look.